Both ways of building a role from other data hand back a blank role. A copy made from an existing role has no id, name, gender, look or companions, and a role built from a gender and an avatar has neither. Each should come back filled in so it can be dressed and shown.

Today the method that copies from another RoleData returns null for a null source, which is right. Otherwise it returns a bare new RoleData. The method that builds from a gender and an avatar also returns a bare RoleData, unless its early delegating branch is taken. That branch has an unclear name, and I leave it alone. Anything that dresses the result, such as Role.ChangePart writing into mRoleData.Avatar or ChangeColor re-dressing worn parts, probably sees empty slots. The copy should carry mID, mNick, mGender, mVIPLevel, _guildInfo, petInfo, babyInfo and mFlyState. It should also carry the worn parts and the default parts. The gender build sets mGender and uses the given avatar both as the worn parts and as the defaults.

I copy the part arrays into the new role's own arrays through CopyAvatar rather than assigning references. That way dressing the copy does not change the source, assuming CopyAvatar copies element by element, which I should confirm. Guild, pet and baby info stay shared references, which seems fine for display. Tests should check that the copied fields match the source, that changing a part on the copy leaves the source's parts alone, that a null source still gives null, and that a gender build has equal worn and default parts.